The bar-to-pascal conversion factor is written out by hand as 100000 or 1e5 wherever tube-side pressures go to or come from the fluid library. We want a single named conversion used everywhere, so the unit is obvious and a mistyped factor can't slip in unnoticed.

In this file, the thermodynamic-inputs builder multiplies TubesSide.CondensingPressure and EvaporatingPressure by the literal 100000 to turn bar into pascals. Other code does the same with 1e5, or divides by it on the way back from GetVaporSatPressure and similar calls. The values agree, but nothing ties them together, and a dropped zero would be hard to spot. I'll point both assignments at Utils.BAR_TO_PA so this file matches the other call sites moving to the same constant. The comment above still says 12 bar becomes 1,200,000 Pa, which stays true.

One call site qualifies it as AlvaNix.Utils.BAR_TO_PA, probably to avoid a name clash there. That needs a look to make sure the plain Utils here resolves to the same class. Behaviour shouldn't change. A test should check that a 12 bar evaporating pressure still reaches thermoInputs as 1,200,000, and that the condensing value converts the same way.